The bottom drawer reports its changes as "will show / did collapse" events. Those cannot tell a handler what state the drawer is moving from or to. Drawer state changes should carry the new state, such as half expanded, expanded, collapsing or collapsed, so handlers like the fullscreen handler can react to where the drawer ends up.

Right now FullscreenStateChangeHandler switches directly on the UIBottomDrawer.DrawerStateChange value. It treats its members as one-off events: WillShowSmallDrawer, WillShowLargeDrawer, WillCollapseDrawer and DidCollapseDrawer. The drawer's change notification is becoming an object that describes a transition and exposes NewState of type UIBottomDrawer.DrawerState. So this handler has to switch on change.NewState and match on HalfExpanded, Expanded, Collapsing and Collapsed. I keep the behaviour of each branch exactly as it is. Half expanded removes "fullscreen" from the top buttons and leaves the collapsing class alone. Expanded adds "fullscreen" and clears collapsing. Collapsing sets the class, and Collapsed clears it.

Reading only NewState is enough here, because none of the branches care where the drawer came from. Any other DrawerState members probably just fall through unhandled, and I need to check that. Every other subscriber to the drawer's state change, and the drawer code that raises it, has to move to the new shape too. A test should drive each transition and check the "fullscreen" class on the top buttons and the collapsing class on the view.